PopItem reads poorly. Locals carry leftover names such as templateById and templateById2, and Reset() restores the popup label using bare numbers (a font size of 120, width 454, height 120) that give no hint of what they stand for. MatchPoptype also copies a field into a pointless temporary before comparing. Nearby UI classes are getting the same readability cleanup. I want PopItem to be easier to read and maintain, with the reset values named for what they mean. Runtime behaviour must not change at all.

Today, when the type is Item, PopItem looks up an item template by id and puts its Icon on mPopitem.spriteName. That lookup has no null check, so val has to be a known item id. In the ItemFly style it looks up the template again, and when Type is 2 it turns off the mover and fades the popup in place. Both locals have names that only describe where the value came from, and the "2" suffix on the second one adds nothing. I'll call both of them itemTemplate. First I need to confirm the two declarations sit in sibling scopes and not nested ones, because C# rejects the same local name when one scope encloses the other.

Reset() checks whether mPopText.fontSize differs from 120. If it does, it sets the font size to 120, the width to 454 and the height to 120. The font size and the height happen to be the same number, but they mean different things, so they should not share one name. I'll use three named values: DEFAULT_FONT_SIZE, DEFAULT_ITEM_SIZE_W and DEFAULT_ITEM_SIZE_H. I still need to check whether these already exist in the class. If they don't, I'll add them as constants holding exactly 120, 454 and 120, so the reset does the same thing as now.

MatchPoptype stores mPopType in a local before a conditional. I'll read the field directly and keep the same logic: the result is true when both types are Item or when neither is. None of this should change behaviour, and I won't add the missing null check here because that would go beyond the cleanup. A test should confirm that Reset still gives 120/454/120, that all four Item/non-Item pairs in MatchPoptype return the same results as before, and that a type-2 item in ItemFly still skips the fly.